The runtime library's System unit class and its message-handler attribute no longer live under the Delphi.System namespace, so this ExtCtrls code (and the other units that reach into the runtime) no longer compiles. Every call into the System unit's helpers and every message-handler attribute must point at the runtime's current names. Behaviour must not change. The same array-trimming helpers should be called, and the same message numbers should route to CMDesignHitTest, CNKeyDown, WMEraseBkgnd and CMInvalidate. Until this is fixed the VCL assemblies cannot be built against the current runtime.

Right now this file reaches the runtime two ways. In the layout code it calls Delphi.System.Unit.__n3a8482493ccbe8810db9bb43 to trim the front off the breaks, prevIndexes and insetHeights arrays. It passes a start index of 1 and a count of Length - 1, so each call drops the first element after reading it. When an array is empty it falls back to false, -1 and -1. Four handlers are tagged with Delphi.System.MessageMethod, carrying the IDs 45084, 48384, 20 and 45108. Both names resolve through the old Delphi.System namespace. The runtime has reorganised that namespace. The unit class now sits at Delphi.Units.System, and the message attribute sits directly under Delphi. The likely reason is that a namespace segment literally named System sits too close to the BCL's System and makes name resolution fragile. So this file has to follow the move.

I could paper over the move with using-aliases, or keep forwarding types in the runtime so the old names still bind. The other units being updated alongside this one use the new names directly. StFilSys and FldEdit now name Elrevia.Delphi.Units.System in their RunClassConstructor calls, and ValEdit now uses Elrevia.Delphi.ClassReference as the exception-class type. Keeping this file in the same direct-naming style keeps it consistent. It also avoids leaving two names for one thing. A shim would also hide any leftover old references that I want the compiler to catch.

The file uses partially qualified names such as Delphi.Units.System from inside Elrevia.Vcl.ExtCtrls, and these bind through the enclosing Elrevia namespace. I still need to check that nothing under Elrevia.Vcl introduces its own Delphi identifier that would capture the lookup first. The message attribute matters more than the helper calls. Dispatch probably finds handlers by reflecting over the attribute type. Whatever does that lookup must be looking for the new attribute type, or these handlers would silently stop firing while the build still succeeds. The helper's name, argument order and cast stay the same. Only the class it lives on moves.

Tests should pin down two things. First, the queue behaviour: with one-element breaks, prevIndexes and insetHeights arrays, one pass must consume the value and leave an empty array. With empty arrays, the pass must give wasBreak false, PrevIndex -1 and insetHeight -1. Second, dispatch: sending message 20 must reach WMEraseBkgnd and tile the picture. Sending 45108 with a WParam of zero must still invalidate the child controls. A full solution build catches any stale Delphi.System reference in files I haven't touched yet.